The installer helper exits with code 0 even when registering or unregistering the COM assemblies fails. It prints the exception, but whatever invokes it for /install or /uninstall sees success and carries on as if the shell extension were in place or removed. A failed registration should produce a nonzero exit code so the calling installer can detect it. The tests should check this.

In InstallerExtras, both Install and the uninstall path catch any exception and pass it to Console.WriteLine, and nothing else happens. The process then ends normally with exit code 0. The comment notes that the exception is printed even with /silent, but printed text does not help a calling installer that only checks the exit code. The fix is to set Environment.ExitCode = 1 inside each catch. I prefer this to calling Environment.Exit or rethrowing because it keeps the current flow. For uninstall, the existing behaviour where the shell is not restarted after a failure stays the same. For install, a failure on the base library still skips registering ours. I will update the install comment to say that the exit code reports the failure.

The test helper Run in the tests currently returns only standard output. I'll give it an out int exitCode parameter and fill it from process.ExitCode after WaitForExit. Under Mono, registration always fails at RegistrationServices.RegisterAssembly and unregistration at UnregisterAssembly, so the existing test reliably takes the failure path. It should assert that the exit code is nonzero for both /install and /uninstall /silent. That confirms a failed registration is no longer reported as success. The existing output assertions stay as they are.